The beam elevation canvas, which is split across several partial files, no longer builds as one class. Its parts disagree about member names: the splice selection fields, the clamp helper, the Formato text argument, the change events, the run kinds and the tie point coordinates. Make the parts agree so the control builds and behaves exactly as before: same drawing, selection, events and splice editing.

In this file the splice selection field `_trasSel` has the element names (Trasdós, Pata, Final), and the drag field `_trasArr` has (Trasdós, Pata, Extremo). The file also defines its own private static `Acotar`, which clamps to [min, max] and passes NaN through unchanged. The run label calls `Formato` with the argument `bold: false`. The other partial files probably read these tuples as `ti`, `si` and `b`, since they already use short index names such as `ti`. `Formato`'s parameter is probably named `negrita` now. `Acotar` probably lives in another part, which makes this copy a duplicate member. So I rename the tuple elements to (ti, si, b). The third element stays bool in `_trasSel` and int in `_trasArr`. I change the argument to `negrita: false` and drop the local `Acotar`. I still need to confirm that exactly one `Acotar` remains with the same NaN and no-ordering-check behaviour, because `GrosorBarra` still calls it with 3.4 and 40.

Changing the names keeps behaviour fixed. Adding aliases or overloads would only keep the mismatch alive. The same alignment reaches the other parts. `HistorialCambio` and `gcn` become `SeleccionCambiada`, `ReparticionCambiada` becomes `TramosCambiados`, `BeamRunKind.Top` becomes `TopMain`, and the tie point coordinates use `Lat`/`Alt`. Event subscribers outside the control probably need the same renames. A test should pin down a clean build, the event fired for each edit (selection changes versus run edits), and label text and bar thickness matching their previous output.